Code outside the UI, such as the new mesh file import work, needs to run the Gaussian smoothing in the Modifier code without a background worker and without picking a pass count. Today every caller has to pass both, even when one pass and no progress reporting are wanted. The kernel-building code also refers to Interpolate unqualified, and that lookup is about to become ambiguous. The aim is that Gaussian can be called with just the datamap, edge style, size and strength, that it behaves exactly as now, and that the build stays clean.

Gaussian currently takes a datamap, an edge style, a smooth size, a strength, a pass count and a BackgroundWorker, all required. It returns false for a null or empty datamap. It builds its kernel from Interpolate.GaussianAlpha, and there are two such kernel builders in this file. Two other kernel builders use Interpolate.RadialAlpha and give a cell a weight only where the value is at most 1. Sibling modifiers such as FlipVertical and the Perlin generator are moving to an optional worker. A new caller probably wants to smooth a map synchronously, with no worker to hand.

I want optional parameters, not a second overload. Defaulting iPasses to 1 and cBackgroundWorker to null keeps a single implementation. Existing callers still compile unchanged, and it matches the pattern the other modifiers are adopting. Only the trailing parameters can default, and these two are already last, so the signature order does not change.

I am qualifying the references as Filter.Interpolate rather than relying on a using directive. Something else named Interpolate is probably becoming reachable from this namespace. Spelling out the full path removes the ambiguity at every site and does not change which method runs. Every GaussianAlpha and RadialAlpha call in this file needs the same treatment. The second-stage smoothing file that uses the same helpers needs it too, and I should check for any other unqualified Interpolate references elsewhere. The kernel arithmetic stays exactly as it is: the strength scaling, the centre forced to 1 where the code does that, and the cut-off at 1.

The main risk is the null worker. A default of null is only sound if the body of Gaussian never reports progress or checks cancellation on the worker without guarding it first. I still need to read through the pass loop and any threaded path to confirm this. I also need to see what iPasses values below 1 do, since a caller might pass 0 explicitly.

A test should call Gaussian with only the four required arguments. Its output should be bit-identical to a call with iPasses 1 and a null worker, and it should not throw. A second check should confirm that the Gaussian and radial kernels hold the same values as before the qualification.